Changing soft-start, baud mode, transmit mode or write mode can freeze the whole form. Each of these handlers resends its command with no limit until the board accepts it. If the board is unplugged, busy or rejecting the command, the window stops responding and the only way out is to kill the program. A failed send should instead be reported in the status message and leave the controls as they were, so the user can fix the connection and try again. The same fix is needed in every form variant that has these handlers.

Today every mode handler on this form wraps its send in an empty do/while. The loop calls CommandSendPrivate or CommandSendCommon again and again until it returns 0. This covers Text_SoftStart_TextChanged with CMD_BEGIN_FIGURE and CMD_BEGIN_CUNSTOM, Text_BaudMode_TextChanged with SPID_BB, Text_TransmitMode_TextChanged with SPID_DM and SPID_DC, and Text_WriteMode_TextChanged with SPID_CE and SPID_AE. There is no delay, no count and no way to cancel. All of it runs on the UI thread inside a TextChanged handler. So one non-zero return that never clears hangs the form. The summary comments even say so: the form does not respond while it waits.

The cleanest fix is to send each command once. If the result is not 0, the handler writes a failure message into Messages and returns before touching any other control. That keeps the existing rule that the form only shows a mode after the device has taken it. The scroll bar values, the Enabled flags and the success message are all still set only after a return of 0. The failure texts follow the wording of each success message, for example 使能软启动模式失败 next to 使能软启动模式. The baud handler had no success message before, so it gets 设置波特率模式失败. The English variants use "Failure to enable the Soft-Start mode" and the like.

One option is to keep the loop but bound it, with a retry count and maybe a sleep. Another option is to push the send onto a background worker. I am not doing either. A bounded retry still blocks the UI for however long the retries take, and I would have to invent a count and a delay with nothing to base them on. A background send would mean reworking how these handlers chain into each other through the scroll bars. One attempt plus a visible message is predictable, and the user can retry simply by changing the value again.

There are a few edge cases. Returning early matters most in the transmit handler. On SPID_DM success it disables Button_Factory, Button_EEPSAV and the other configuration controls. On SPID_DC success it turns them back on, and it re-enables the baud bar only while baud mode is still "0". If either send fails, none of that runs, so the enable state stays in step with what the device last accepted. The same goes for the write handler and HSB_TransmitMode.Enabled, and for the baud bar, which stays unlocked after a failed SPID_BB. The text box itself keeps the new value while its bar does not. That mismatch is worth a later look. Convert.ToByte on Text_ID.Text can still throw, and this fix does not address that. The "0" branch of the baud handler still sends nothing.

Beyond this file, the same handlers exist in the other form variants. Some use do/while, some use a bare while, and one uses a helper flag a. Each needs the identical change with its own language's messages. Every summary and inline comment that describes the retry loop has to be rewritten so none of them still claims the call repeats until it returns 0. The rest of the project probably holds more of these loops, and I still need to search for them.

A test should stub the send functions to return non-zero. It should check that each handler calls the send exactly once, puts the matching failure text in Messages, and leaves the scroll bar value and every Enabled flag unchanged. With a stub that returns 0, the success path should set the same values and messages as before.